When a new artwork is dragged from the asset browser over one that is already hanging, it moves to the nearest free spot beside it. If the new piece is too large to fit anywhere beside the existing one, the user gets no useful feedback while dragging. The dragged artwork's image should stay visible under the cursor, and the artwork should not be hung anywhere until a valid spot exists.

The hang tool already handles the normal case: with art2 on the wall, dropping a 120x80 art1 near it counts one obstacle and moves art1 to the nearest free position, at 1.01, 1.52, 9.94. The gap is when no free position exists at all. A 1900x290 piece dragged over art2 has nowhere beside it to go. The search for a spot probably returns nothing, and the placement step then has nothing to show. I want the tool to notice that case and fall back to the drag visual. The DragArt object becomes active and shows the image. The real art object stays parked at its off-scene position and is not forced onto the wall or into an overlap. Reusing the existing DragArt preview seems better than inventing a separate "no room" indicator.

To test this, I extend the existing hang test rather than add a new one, since the setup with art2 is the same. After the first drop I load art3 at 1900x290 and move the mouse over art2 at 530, 598 without releasing. I assert that the dump of DragArt contains active=True and that art3's pos is 100000 on each axis, which probably marks it as unplaced. The earlier assertions stay unchanged, so the nearest-spot behaviour is still covered. The test name grows to cover both outcomes.